Several local variables in the frame and controller handlers have names that no longer match what they hold, which makes the business logic hard to follow and invites mistakes. One variable is called inPorts but usually holds the frame's BusCfg out-ports. A variable called frameInterface actually holds the referenced ECU frame, and commController holds a controller's KMatrix ID string rather than a controller. Please rename these locals so each name says what it contains, and fix the comment next to the port lookup so it describes what happens. Behaviour must stay exactly the same.

In the port loop of the HIL frame handler, the variable inPorts starts out as the children of IsChildOfBusCfgOutPort for HilFrame. It is reassigned to the in-port children only when BusCfgInPortIfc.CanHandleEntity(HilPort) is true. So by default it holds out-ports, and the comment "add inPorts" is wrong as well: the in-ports replace the out-ports, they are not added to them. The comment above the block already says the two lists are never mixed. In IsDynamic, frameInterface is the first child of ECUFrameRef, which is the ECU frame and not an interface. In the controller refresh, commController is the string from KMatrixIdAccessor, and it is then used as a child key next to a handler named commControllerHdl. That pairing reads as if both held the same kind of thing.

I'm only renaming, so nothing should change at runtime. The names I pick are ports (neutral, because it can hold either direction), ecuFrame, and controllerId. I rewrite the inline comment to say that the in-ports are used instead. I considered splitting the port lookup into two separately named lists, but that would restructure the code for no gain, and the existing single reassignment is already clear once the name is neutral. I leave commControllerHdl alone because it really is a handler.

Edge cases to keep exactly as they are. IsDynamic still calls First() and throws when there is no ECU frame reference, which its comment documents, so I must not quietly switch it to FirstOrDefault. The in-port/out-port choice still depends only on CanHandleEntity. controllerId must be used as the key in all three places: TryGetChild, InsertChild and KeyIsUpToDate. If I miss one, insertion and the up-to-date bookkeeping would stop agreeing on the key.

The same kind of misnaming shows up in the sibling handlers. There is a kMatrixSignalInstance that is actually the port value from HilSignalInstancesUnderFrame, a hilFrame that is really a BusCfg signal, cFamily for a BusCfg frame, outPorts for sending ECUs, and the swapped portThatMayConnect/signalInstances pair. Those files get the same treatment so the naming is consistent. No tests should need changes. Existing tests covering frame port resolution, the dynamic-frame check and the controller tree refresh should still pass. If I add one, it should check that an in-port HilPort resolves only in-port children and that an out-port HilPort resolves only out-port children.